Several local variables in the data repository have names that mislead readers. One list of query rows is called `List`, which reads like the type. The attendance query result is called `users`. These should be renamed to say what they hold, so the code is easier to follow and review. Behaviour must not change.

In the list-content method, the query result is stored in a variable named `List`. That name shadows the type name in reading, though not in compilation, and makes `List<string> ListStr` beside it confusing. The loop keeps distinct `Value` strings in query order: it adds a value only if the output list does not already contain it. In the attendance method, the rows from `QueryAsync<UserAttendanceDB>` are held in `users`, but each row is an attendance record that gets turned into a `UserAttendanceItem` through `FromDB`. I'm renaming these to `rows`, `values` and `attendances`. This is a pure rename. The query text, arguments, the contains-check dedup and the return values all stay the same.

I could also swap the linear `Contains` dedup for a set. That would change more than naming, so I'm leaving it. Other files get the same treatment: `valuelist` becomes `projectUpdate` and `test` becomes `choice`. These locals are method-scoped, so nothing outside needs updating. A build is the main check. A test that the distinct list keeps first-occurrence order would still be worth running.